The reader-to-list mappers for ComplianceRecommendation and ComplianceVisit in this models file are excluded from the build, so the compiled versions come from elsewhere. Each mapper should be defined exactly once, and the compiled one should be this documented version, which disposes the reader and handles null and empty input.

Right now both ComplianceRecommendation(SqlDataReader) and ComplianceVisit(SqlDataReader) sit inside an #if REPEAT block whose comment points to DTO.212.cs. Unless REPEAT is defined, neither method is compiled here, and callers probably bind to the copies in that other file. The versions here have a clear contract: they wrap the reader in a using block so it is disposed, return null for a null reader, and return an empty list when there are no rows. I want that contract to be the one in force. This is the same consolidation I am doing for the other DTO mappers, where the disposing copy stays live and the other copy gets guarded.

Dropping the guards only works if the matching overloads in DTO.212.cs get wrapped in REPEAT or deleted at the same time. Otherwise the build fails with duplicate member errors, so I still need to check that file. I also need to check whether any caller reuses a reader after passing it in, because from now on the mapper disposes it. Tests should cover four things: a null reader returns null, an empty reader returns an empty list, the reader is disposed after the call, and the project builds without REPEAT defined.